The file-handling class has several faults. A bad exit code from the RAR tool throws before the process handle is closed, so the handle leaks. Opening a stream for reading keeps state and buffered bytes from a file that was opened earlier. Reopening an existing compressed file for writing leaves the old file's tail behind when the new data is shorter. Closing a BZIP2 memory writer also closes the memory stream, so the compressed bytes cannot be read back afterwards. Each of these should behave correctly.

After WaitForExit, the RAR extraction checks ExitCode and throws before oProcess.Close(), so the process handle leaks on failure. I plan to read the exit code into a local, close the process, and only then throw. A try/finally would also work, but reading ExitCode after Close is not possible, so keeping the value first is the simplest fix. The message text does not change.

OpenFileForReading(Stream, string) resets bDeleteOnClose and bClosed but does not clean up a file opened earlier. If the object already had a file open, that file stays open and leftover buffered bytes can leak into the new read. IntOpenFileForReading cleans up first, so I will call CleanUp and AllocBuffers at the start to match it.

When writing to an existing file, the code opens it with FileMode.Open. That suits plain files, which are appended to. Compressed output is written from the start, though, so shorter new data leaves the old tail in the file and corrupts it. I will use Truncate for anything that is not Plain.

In the BZIP2 close branch, BZip2OutputStream.Close closes the underlying stream by default. That kills oMem, which GetMemory needs afterwards. Setting IsStreamOwner=false before Close finishes the compressed data and leaves oMem readable. The other compression branches probably need the same check.

Tests should cover four things:
- A failing RAR exit still throws.
- Reading a second stream on the same object returns only that stream's bytes.
- Rewriting a compressed file with smaller content decompresses cleanly.
- GetMemory after a BZIP2 write returns data that decompresses correctly.